The PostGIS-to-SOSI mapping CSV has rows for multi-valued basis elements, such as a "bygning_status" table with a "status" column. These rows name tables and columns that the PostGIS generator does not produce under those names, so anyone using the mapping to find values gets wrong locations. The mapping should only hold rows it can name correctly: the object type's table, its single-valued elements, and single-valued groups flattened into that table. Multi-valued elements should be left out, the same way multi-valued groups already are, so that every column row points at a real table and column.

Right now, for each object type, the code builds a table and walks the type's attributes and those of its Inkluder ancestors through AddColumns. A single-valued basis element becomes a column on the object type's table. A single-valued group has its elements flattened in, with the group name as ancestor. A multi-valued group is skipped. A multi-valued basis element, though, gets its own Table named objectTypeName + "_" + the attribute's UML name, of type OneToManyPrimitiveRelationTable, holding a column named after the attribute. The mapping then iterates every table in the model and writes a row for each column, so a row like "app.bygning_status,status,..STATUS" comes out.

That relation-table guess is the problem. In the real schema, a relation table's column takes its name from a type the SOSI model does not name here. A code list's column is named after the code list, not the attribute. So the row names a column that is not there. The test already checks that every column row's "table,column" prefix appears in the PostGIS output, and rows like this are what break that promise. I could try to rebuild the code list name from the SOSI model, but the information isn't available at this point. That is the same reason multi-valued groups were already dropped. Treating multi-valued basis elements the same way keeps the rule consistent: if I can't name it exactly, I leave it out.

So I filter the attributes up front to those whose Multiplisitet ends with "..1]", and only those go further. For those, groups recurse with the ancestor-extended origin data, and anything else becomes a column on the object type's table. That removes the need for the SqlModel, the object type name and the transliteration strategy inside AddColumns, so its signature gets smaller. CreateColumn has only one caller left and can be inlined. Since no relation tables get added anymore, the row-writing loop can go over table.Columns directly instead of every table in the model. Naming still goes through AttributeWithAncestorsNameColumnNamingStrategy, and transliteration through FindColumnName, as before.

Edge cases: a single-valued group that contains a multi-valued element now drops that inner element rather than producing a relation table for it. This is correct for the same reason. Group inheritance through Inkluder is still followed. Whether "..1]" catches every multiplicity notation the models use still needs a look. The filter itself is unchanged, but now more depends on it, because anything that fails it disappears completely.

The test expectation for the building model has to lose the "app.bygning_status,status,..STATUS" row. It should keep the bygning columns, including the flattened adresse_gatenavn and adresse_navn, and the bygningsgrense table row. The assertion that every column row's prefix occurs in the PostGIS output should stay, because it is what pins down that the mapping never invents a table or column again.